The dispatches module no longer builds against the current Zentevik controls library. It still uses the old names for grid options, display formats and control options, and it imports a Zentevik namespace it should no longer rely on. The issue and invoice modules are being brought up to date in the same way, and this module has to follow so the application compiles again. The dispatch list, detail grids and search filters should look and behave as closely as the current library allows: same columns, widths and sort column, and supplier sorting kept.

Right now the dispatch view's constructor sets `DataGrid.Options` to a combination of eight `tg*` flags: row select, multi-select, text select, quick select, column resize and move, auto-hint column and header hints. It adds four columns using `dxStatusFmt`, `dxTextFmt` and `dxTextTimeFmt`, plus `coAllowSorting` on the supplier column. `DetailGrid.ControlOptions` is set to `coForceBrackets | coAllowAdd`. The four `AddFilter` calls for search text, company, complaint number and item all pass `dxTextFmt`. It also imports `Zentevik.Structs`. These names follow an older shape of the enums. The issue and invoice modules are switching to the `to*`, `df*` and `co*` members, so this file is probably one of the last still tied to the old shape.

The fix is a mechanical rename, not a wrapper layer or compatibility aliases. The library is the source of truth, and the sibling modules already use its names directly. A shim would only hide the next rename. I'll map row select to `toRowSelect`, multi-select to `toMultiSelect`, and header display to `toHeader`. The status column becomes `dfStatusWGS`, as the issue module does. Text columns and all four filters become `dfText`, and `coAllowSorting` becomes `coSorting`. The `Zentevik.Structs` import goes away, because the types I need should resolve through the namespaces that remain. I still need to confirm that once it is gone.

Several old flags have no obvious counterpart in the new option set: text select, quick select, column resize and move, and the two hint options. I'm dropping them rather than guessing at equivalents. I still need to check whether the current TreeGrid resizes or moves columns by default. If it doesn't, users lose that ability in the dispatch list, and I would rather know than have it surface later.

The date column is a real edge case. It used a text-plus-time format, and the closest member available is `dfDate`. If that format leaves out the time, dispatch entries on the same day become harder to tell apart, and the view no longer shows when a dispatch was booked. I'll check how `dfDate` renders and whether a date-time variant exists. The issue module made the same move from a date-time format to `dfDate`, so at least the views stay consistent.

The detail grid's `coForceBrackets | coAllowAdd` becomes `AcControlOptions.None`. That is the behavioural change I'm least comfortable with, because the detail grid may have allowed adding rows inline. I need to look through the rest of the module for code that expects a new-row line in `DetailGrid`. If adding details matters, I'll have to find how the current library expresses that. The container grid already uses `default`, and the per-column `coReadOnly` settings keep their names, so those stay as they are.

Beyond the build passing, a check should pin down the following. The dispatch list still shows four columns at their widths with sort column 1. The supplier column can still be sorted. The date column displays something sensible for a real dispatch. The four filters still apply their SQL with a text parameter. The detail grid still accepts quantity edits, since that column keeps `default` options rather than read-only. Whether the detail grid can add rows should be checked on purpose, not assumed.